Every time one beam or slab changes, whether it is added, edited, deleted or has its loads set, the plugin rewrites the JSON file of every typical floor, not just the floor that changed. On models with many typical floors this costs a lot of disk writes for each small edit and slows interactive work. Only the affected floor's file should be rewritten when a member or its loads change. A full sync of all floors should still be available. Setting loads on a member whose floor is not loaded should stay harmless, as it is today.

Right now `SyncDataToPkpm` loops over `_typicalFloors`. For each floor it builds an anonymous model: the floor's Id and Name, its members from `_floors[floor.Id]`, and the beam and slab loads for those members, taken from `_beamLoads` and `_slabLoads`. It then writes that model to `{floor.Id}.json` under `_savePath`. `SetBeamLoad`, `SetSlabLoad`, `Change` (once `Put` returns true) and the removal path all call this full sync. So one edit serializes and writes every floor, even though only one floor's content can have changed.

The fix is to pull the body of that loop out into a private writer that takes a typical floor id and writes only that floor. `SyncDataToPkpm` stays public and becomes a loop over that writer, so any caller that wants a full export gets the same output as before. The per-edit paths then call the single-floor writer with the member's `TypicalFloorId`. In the removal path that id is the method's `typicalFloorId` parameter. I could add a dirty-set and flush it in batches, but nothing here marks a point to flush at. Writing right away keeps the current promise that the file is up to date after each call.

The main edge case is a member whose floor is not loaded. The old loop just skipped floors it did not know about, so setting a load on such a member updated the dictionaries and rewrote only the known floors' files. The new writer looks up `_typicalFloors` with `First` and indexes `_floors` directly, so an unknown id would throw. For the two load setters I add a small helper that takes the input DTO and writes only if `_floors` contains its `TypicalFloorId`. That keeps those calls harmless. It relies on `BeamInputDto` and `SlabInputDto` both deriving from `SketchBaseInputDto` and carrying `TypicalFloorId`, which I should confirm. For `Change`, I call the writer directly after `Put` succeeds, because `Put` probably guarantees the floor entry exists. I still need to check that. The removal path sits inside its own success check, which probably already ensures the floor is present. The helper's guard checks `_floors`, while the writer looks the floor up in `_typicalFloors`. This is only safe if those two collections always hold the same ids. I need to look at where they are filled.

Nothing outside this class should need changes. The public surface is the same, the JSON shape per floor is the same, and the file names are the same. Callers that relied on a load or member edit also refreshing other floors' files would see different behaviour. That seems unlikely to be intended, but it is worth a quick search of the callers.

Tests should cover the following. After setting a beam load, setting a slab load, changing a member or removing one on floor A, only A's file is rewritten and B's file is left untouched. A's file holds the same content the old full sync would have produced. Setting a load on a member whose `TypicalFloorId` has no entry in `_floors` does not throw and writes nothing. `SyncDataToPkpm` still writes one file per typical floor.